The weekday header and first week row in the calendar sheet get their borders through bare numeric indices (4, 1, 2). Nobody reading the code can tell which edge each call draws. These calls should name the edge they draw. The printed calendar must look exactly as it does now.

Right now `wSheet.Range("B3:H3").Borders(4)` sets a line under the weekday names. `Borders(1)` and `Borders(2)` on B4:H4 draw the left and right edges of the first week row, all with `Weight = 1`. Those integers are Excel's legacy border indices, where 1 is left, 2 is right and 4 is bottom. That mapping lives only in the reader's head, so the code is hard to check or extend. I want each call to say Bottom, Left or Right.

No other file is being edited, so I rely on a `Border` type with `Bottom`, `Left` and `Right` members that `Borders()` accepts. It probably already exists in the project. I still need to confirm its underlying values are 4, 1 and 2. If they were the newer edge constants instead, the wrong edges could end up styled. The alignment and weight settings stay as they are. A check should confirm the generated sheet still has a bottom border on B3:H3 and left and right borders on B4:H4.